A purchase order has no way to record deposits paid on it before the goods arrive as a bill. Users and code working on orders need the amount paid to date, in local and foreign currency, exposed alongside the order's other shared purchase details. This should work the same way it does across quotes and bills.

Today PurchaseOrder declares its own DocumentAction and Properties, as PurchaseQuote and PurchaseEvent also do. It builds its typed lines through the protected LineViews helper on Purchase. That helper returns a copied list in which item lines are wrapped, so changes to it never reach the purchase. IPurchaseOrder exposes no deposit amount. Purchase already stores AmountPaid, so I want PaidToDate as a MutableAmount that reads and writes AmountPaid rather than a second field. It gets JsonIgnore so that nothing is serialized twice. PaidToDateForeign becomes a plain settable decimal.

DocumentAction and Properties move up into Purchase. That lets IPurchaseOrder derive from IPurchaseBase, which probably also needs a look. The lines now come from PurchaseLineView over Lines, the same as for quotes and bills, so LineViews goes. A test should check that setting PaidToDate changes AmountPaid and BalanceDue. It should also check that the item lines of an order still appear as item lines through the new view.